When a render is sent to a folder that doesn't exist, ffmpeg can't write the file. The user should get a "Render Error" message. The rendering window should not stay up, and no "finished" notification should appear. A test should guard this failure path.

The AdvancedTests render test only covers the successful path. It sets resolution, framerate and duration, gives the save dialog a path under Folder and clicks Render. Nothing checks what happens when ffmpeg fails. In that case the app should show a MessagePopup titled "Render Error", close the RenderingPopUp window, and raise no unread notification. I want that pinned down so a failed render is never reported as done. Rendering is probably asynchronous, so after the click I'll call Ui.Settle up to 200 times until the popup clone shows, then assert on it.

I'm putting this failed attempt in front of the existing successful render in the same test. That way I also cover recovery, because a second render right after an error must still work. The failing path is Path.Combine(Folder, "missing", "out"). I don't create that folder, and I don't hand ffmpeg an invalid name. A missing folder is a realistic mistake, and the cause of the error is clear. If the render code doesn't yet catch this and report it, it still needs a look.